The bottom bar of the strategy map does nothing yet. Showing it, showing the selected fleet's data, refreshing the fleet heads and paging left or right all throw NotImplementedException. The bar should list one commander head per fleet of the playing faction, nine to a page. Each head should show whether it is selected and whether that fleet has already acted. Lost fleets should not be clickable. The arrows should be active only when another page exists. Selecting a fleet should fill the data panel with its commander, faction, power, energy, assault and bombing. Without this the player cannot pick fleets from the bar.

Right now every public method of StrategyDownController throws NotImplementedException. That covers Show, ShowSelectFleet, CheckFleetHead, IPageUp and IPageDown. The class also has no way to reach the scene objects it needs. There is no parent for the heads and no Text fields for the data panel, so I have to add those references along with the bodies. The summaries already fix the behaviour I need. Page p is 1-based and shows fleets (p - 1) * 9 through (p - 1) * 9 + 8, and selectPlayerFleet is an index into the player's fleets list. currentPage and selectPlayerFleet currently default to 0. I want them to start at 1 and -1, so that a fresh bar is on its first page with nothing selected.

For Show, I clear the head parent and then instantiate one head prefab per fleet of Controller.playFaction. I store each head's Button in what is probably the class's existing fleetButtons array. A head is interactable only when its fleet's lost is 0. Its portrait and name come from FleetHeadButton.Show, which I am writing alongside this. I could build only the nine heads of the current page and rebuild them on every page turn. Instead I build all of them and toggle visibility per page. That keeps fleetButtons indexed exactly like player.fleets, so CheckFleetHead and selection stay plain index comparisons on any page. It also makes paging a cheap SetActive pass instead of a round of Destroy and Instantiate.

The page logic goes into one private helper that both Show and the arrow coroutines call. The helper clamps currentPage to between 1 and max(1, (count + 8) / 9). It activates only the heads whose i / 9 + 1 equals the page. It enables leftArrow when currentPage > 1 and rightArrow when currentPage * 9 < count. IPageDown uses the same currentPage * 9 < count test before incrementing, and IPageUp requires currentPage > 1. Both then wait 0.1 seconds, which I take as a short guard against repeated clicks. The clamp matters in two cases: a fleet list that shrank since the last Show, and an empty list, where the page must stay at 1 and both arrows must be off.

CheckFleetHead walks fleetButtons. On each FleetHeadButton it sets selectMark from i == selectPlayerFleet and actOverMark from the fleet's actOver. It assumes fleetButtons still matches player.fleets in length and order, which holds as long as Show runs whenever fleets are added or lost. The callers that change the fleet list probably need a look to confirm that. Unity's Destroy is deferred, so the old heads linger until the end of the frame. That is harmless here because nothing reads the children, only fleetButtons.

ShowSelectFleet fills the six texts. Commander and faction names go through LanguageCollect.GetMenuName. Power and energy are shown as current "/" max from the fleet's totals, and assault and bombing as plain numbers. FleetHeadButton gains the head image, name text and the two marks, and its Select method gets a real body. The sibling StrategyUpController bodies are filled in the same style. With no NotImplementedException left in the file, the System using goes away.

A test should check paging at the boundaries. Nine fleets should give one page with both arrows off. Ten fleets should allow page 2, with the right arrow on only on page 1 and the tenth head visible only on page 2. Zero fleets should keep the page at 1 without errors. It should also check that a fleet with nonzero lost gets a non-interactable head, and that after CheckFleetHead only the head at selectPlayerFleet shows its select mark, with none shown when the value is -1.